The line-pattern data and evaluator types in the shared data library are now named `LineData` and `LinePatterningEvaluator`. The line cell-detection user control still uses the old names in its casts and comments, so the GUI project no longer matches the library. The control should work entirely with the current names and behave exactly as before: the same images, grids, scrollbar, ROI painting, polygon adjustment and dilate/erode. Any using directive the file no longer needs should go, so the file's dependencies stay honest.

This control treats `this.data` as line-type patterning data throughout. Nearly every method starts by casting the base `data` field to `PatterningDataLine`. That includes the constructor logic that checks `additionalImages_bitmap.Count`, `image_scrollbar_Scroll`, the manual-mode branch, `configurePicturebox`, `repaintROI`, `repaintROI_Add`, `updatePictureBoxes` and `actualizeScrollbar`. The dilate and erode handlers use an `as` cast instead, and hand `data.grids` to `PatterningAnalysisAlgorithms`. `performPolygonAdjustment` builds a `PatterningPolygonAdjustment` from the cast data, shows the dialog, and then replaces `this.data` with the dialog's `data`.

The need comes from the data type. It is now `LineData` in `Spotty_MultiImage_Aux.Data_Objects`, and the matching evaluator is `LinePatterningEvaluator`. Every reference to the old name in this file has to follow, including the comment that warns the cast throws when the base holds another `PatterningData` subtype. Otherwise the comment describes a type that no longer exists under that name.

I am replacing the names at each cast site rather than adding a using alias that maps the old name onto the new one. An alias would let this file compile, but it would keep the stale vocabulary alive in exactly the place readers look to learn which type the control expects. The other GUI files are moving to the new names at the same time, so a mixed state would only cause confusion. I am not changing how the casts work. The hard casts still throw on a mismatched subtype, and the two `as` casts still yield null in that case and would then fail when `data.grids` is read. This change is only a rename, so it does not alter either of those behaviours.

The `Spotty_MultiImageVersion.GUI_Utilities` using directive is probably unused in this file, and I intend to drop it. Before I do, I need to confirm that nothing here, including the designer-related partial code, resolves a type through that namespace. If something does, the build will say so immediately.

Several other places have to move together with this file. `PatterningPolygonAdjustment` takes the data in its constructor, so its parameter type and its internal casts must become `LineData`; otherwise the call in `performPolygonAdjustment` will not compile. `LineGridRefinementAlgorithms` holds the data and casts both views to the evaluator type. `PatterningUserControl` creates the initial `LineData` and casts the views in its spot-radius handlers. `EvaluationUserControl` keeps a `LinePatterningEvaluator` field. The remaining GUI code that refers to either old name still needs a search, so that nothing is left over once the library rename is in place.

A test should first check that the solution builds with no references to the old names. Behaviourally, the control should be driven with `LineData` that has additional images. The scrollbar maximum should equal the count of additional images minus one. The picture boxes should show the original bitmap with the first grid. A polygon adjustment round trip should leave the control holding the dialog's returned data. Dilate and erode should still receive the selected indices and the grids. Giving the control a different `PatterningData` subtype should still throw at the hard casts, just as it did before the rename.